The eidolon info panel can already raise an eidolon's star with soul stones (request 21105). Heroes opened from the awakening grid in the same panel should also be able to rise a star using the hero's own stones (request 25003). That lets players promote heroes and not only eidolons.

Today the test for job 10 covers three things. An exp item raises the eidolon's level through 21116, with none left the code's own tip shows and nothing is sent, and the advance button spends soul stones to raise the eidolon's star through 21105, after which the star icon label reads "bqx|bqx|". The panel is also opened for a hero from the awakening grid, but its advance button probably does nothing useful for a hero, or it still sends the eidolon request. The other files have to make the panel tell a hero apart from an eidolon when advancing. For a hero it should send 25003 once per tap and refresh the grid value and star icon from the reply, not fall through to 21105.

To pin this down, I extend the existing test. It leaves the eidolon view with eidolon_info_exit_btn, records the current 25003 count, and opens the first entry of awake_bottom_grid. Then it taps advance and waits until eidolonInfo_GridVal_Label reads "3". After that it checks that the star icon shows "bqx|bqx|" and that exactly one more 25003 went out. Comparing the count before and after, not against a fixed number, keeps the check independent of earlier sends.